When one object has a tween the rig follows and another tween the rig does not follow, such as a ColorTo with an oncomplete, the untracked tween's callback sometimes never fires. Ending the followed tween seems to remove the wrong callbacks. Callbacks should only be cleaned up for the tween that actually finished, so unrelated tweens still complete their actions.

Right now GetHashtable appends each call's callback id list to ActionList, even when that list is empty. But objList, itweentimeList and itweenpauseList only gain an entry when GetLastITween finds an iTween on the object before its yield. RemoveData treats ActionList as parallel to those lists. So once any GetHashtable call produces no tracked tween, the indices drift apart. This is probably true for a tween the rig does not follow, or for an object with no iTween component. RemoveData for a finished tween then removes ids that belong to some other call, which can be the oncomplete of an unrelated ColorTo.

My fix is to have GetHashtable only record its ids as the most recent ones. GetLastITween then appends them to ActionList in the same branch that adds to objList, so the lists grow together. GetLastITween has to read the ids before it yields, because another GetHashtable call in the same frame could replace them. When no iTween is found, nothing is added to ActionList, which keeps the alignment. The test should start an untracked ColorTo with an oncomplete, then a tracked MoveTo that finishes first, step past both, and assert that the ColorTo callback still fired.